The shared test world helper has generically named methods such as tapping, going back, reading the stack and the camera position, but they only make sense for the main menu. As more test areas move onto the same helper, these names become ambiguous: a reader cannot tell that a "back" or "stack" refers to the menu GUI, and gameplay helpers cannot take the obvious names. Menu-driving helpers should be clearly marked as menu-specific, and the helper that builds a bare test object should get a clearer name. Test behaviour and assertions stay exactly as they are.

Today the menu tests drive everything through `World`. `World.Tap(path)` and `World.Tap(path, seconds)` press a menu button by hierarchy path and let time run. `World.Back()` and `World.Back(seconds)` fire the menu's back action. `World.Stack()` returns the names on the menu navigation stack, `World.CamAt()` gives the menu camera position to compare against `World.MenuSpots`, and `World.Obj(parent, name, position, component types...)` builds a bare game object. The credits test uses that last one for a `TextMesh`. None of these names says it belongs to the menu. `World.MenuSpots`, `World.MenuPickers` and `World.MenuSliders` already carry the prefix, so the menu vocabulary is inconsistent.

That matters because `World` is probably becoming the fixture for gameplay tests too, where "tap", "back", "stack" or "camera position" could mean something else entirely. I want the menu helpers to read as menu helpers at every call site. `Obj` is also vague for what is really a helper that assembles one piece of a scene. I'll rename it to `Part`. The exact motivation beyond clarity is something I'll confirm against the other callers.

I considered moving the menu helpers into their own static class. That would split the setup that `World.New()` resets and force every test to juggle two fixtures. It would also break the existing pattern where `MenuSpots`, `MenuPickers` and `MenuSliders` live on `World`. A `Menu` prefix on the same class matches those existing members, keeps a single reset point, and is a purely mechanical rename. So the plan is `MenuTap`, `MenuBack`, `MenuStack` and `MenuCamAt`, with the optional wait argument kept on `MenuTap` and `MenuBack` just as before.

Every call site has to change with the helper. That covers this menu test file (settings navigation, exit confirmation, tutorial, credits, and the movie credits `Part` call), the profile tests, and the shop tests. Because the old names disappear, the compiler will flag any caller I miss, which is what I want rather than leaving aliases around. In the shop tests I'm also moving `World.New()` out of the `OpenLevels` helper and into each test that calls it. Every test then visibly owns its own reset, like the other menu tests. `OpenLevels` still builds the scene, installs pickers, starts the menu and runs the `before` callback in the same order. I'll check that no other caller of `OpenLevels` relied on it resetting the world.

For edge cases, the calls that pass a wait time (`MenuTap("Credits", 3f)`, `MenuTap(..., 1.5f)`, `MenuBack(1.5f)`) must keep the same timing so camera moves and credit animations settle before assertions. The no-argument forms must keep their current default wait. The renamed methods should be thin renames, with no change in how the path is resolved or how the stack is reported.

The existing assertions are the test. Stack contents like `{"More", "Credits"}` and `{"PlayGame", "LoadSelectLevel"}`, camera y/z positions against `MenuSpots`, the `GuiPointer.activeMenu` value, quit and level requests, and the credit text sequence should all pass unchanged after the rename. No new test is needed. A clean build plus an unchanged, passing suite shows the rename altered nothing but names.